The test cases set pass and fail through a mix of `TestResult` members. Failures are sometimes `Failed` and sometimes `Fail`, and passes are `Passed`. Which one is used depends on the branch, not on anything meaningful. Anything that counts or reports verdicts has to know that two different values both mean failure.

I want every test case in the Qi TPR and TPT suites to record exactly one pass value and one fail value. The verdicts reported for the same outcome should then be identical everywhere, and later report or aggregation code will not miss a spelling.

In this test case, which validates 7.5 V regulation as the load switches from 127 ohms to 75 ohms, the verdicts are set with three different `TestResult` members. `TestResult.Passed` marks success on:
- the load-switch checks,
- the control-error sequence checks,
- the rectified-voltage measurement.

Failures are split between `TestResult.Failed` and `TestResult.Fail`. For example, `measure_Vr` gets `Fail` when a nonzero `OutputVoltage` falls outside the limits, and `Failed` when the voltage is zero ("Tester unable to measure rectified voltage"). `verify_CE_After75ohms` likewise uses `Fail` in the three "does not comply with the CTS specified values" branches and `Failed` when the 75 ohm load was never applied.

I can't see any consistent rule behind the split. It looks like accumulated habit across files. The other test cases that change alongside this one mix the same three names: the RP timeout test, the RP payload test, and the WPID test. Anything downstream that asks whether a sub-result failed has to treat two members as equivalent. That is exactly the kind of thing that breaks silently.

My plan is to switch every call in this file to `TestResult.PASS` and `TestResult.FAIL`, and make the same switch in the sibling test files. I considered keeping `Failed` and `Passed` as the canonical names, since they are the most common here. I'm moving to `PASS`/`FAIL` because that is the form the rest of the migration uses, and mixing conventions between files would recreate the problem.

I'm not trying to preserve the `Fail`-versus-`Failed` distinction as a second kind of failure. The descriptions already say whether the cause was an out-of-limit measurement or a missing measurement. Those `UpdateTestDesc` strings stay exactly as they are, so no information the user sees is lost.

Edge cases and limits of the change:
- Only the enum member changes. The branch conditions, the `Map_TestResult_Index_Timing` calls, and the measurement objects added to `m_MeasurementObj` stay untouched.
- The zero-length timing span on the failing 127 ohm control-error path keeps its current start and stop arguments.
- The outer failure paths still set `FAIL` with their existing text. These are the "Could not capture complete messages" branch and the `validate_7_5_Volts` branch where communication could not be established.

Other work remains:
- Other test files change too, so I still need to search the whole solution for any remaining `TestResult.Failed`, `TestResult.Fail` or `TestResult.Passed` references.
- I need to check any `switch` or comparison on `TestResult` in the reporting and aggregation code. If those paths match on the old names, they have to follow.
- Whether the old members stay in the enum, perhaps as obsolete aliases, or are removed outright needs a look at the enum's definition and its serialized values. Any persisted result files may depend on them.

A test should run this case with captured traces that drive each branch and pin down the expected verdicts:
- `PASS` when both loads switch, at least ten good control-error packets are found, and `SetpointachievedForfirstLoad` is present.
- `FAIL` for `measure_Vr` both with a nonzero out-of-limit voltage and with a zero voltage, each keeping its own description.
- `FAIL` on every `verify_CE_After75ohms` failure branch.

The test should also assert that no sub-result anywhere in the suite carries a legacy member, so a stray `Failed` cannot creep back in.